IsolatedStorageService reports its readiness through two members: a public IsAvailable method and a separate explicit IFileService implementation that only forwards to it. The readiness check should be a single public method matching the interface, so callers and the interface use the same member.

Right now IsolatedStorageService exposes a public IsAvailable() that returns true. It also has an explicit IFileService implementation of __ne2a154ac3b1956cafdb153eb() that just calls this.IsAvailable(). The interface comment even names IsAvailable in parentheses to explain what the member means. That is two names for one behaviour, plus an extra wrapper. I will rename the public method to the interface member's name, __ne2a154ac3b1956cafdb153eb, so it implicitly implements IFileService. Then I drop the explicit forwarder and remove the "(IsAvailable)" note from the interface comment. I am not going the other way and renaming the interface member to IsAvailable, because that would touch every implementer. The method still returns true.

Anything that calls IsAvailable() on the concrete class will stop compiling, so I need to search the project for those call sites and switch them to the new name. Other IFileService implementers probably have the same forwarding pattern and may need the same cleanup. A test should check that calling the method through the class and through IFileService both return true.